When the group dialog is confirmed, the code that builds its database parameter set is hard to read and check. It creates the Hashtable and fills the code, name and description values from the text boxes through unclear DataLayer helpers. I want this written in plain framework calls so a reader can see which form field feeds which parameter.

Once the group form is accepted, the current code gets the parameter Hashtable from DataLayer.sw.gvv(). It then passes each value through DataLayer.Singleton002.gtw, reading the text with DataLayer.PageBreakKind.e9934a2794964535a6c22737626d379e on CodeTextBox, NameTextBox and DescriptionTextBox for "@Code", "@Name" and "@Specific". From the surrounding code, and from other files where that same reader is being replaced by .Text, these are probably a Hashtable constructor, a reader for a control's Text property, and an indexer assignment. So I replace them with a new Hashtable, reads of the textboxes' Text, and direct parameters[...] assignments. I should check the helpers before assuming they do nothing extra, such as trimming or mapping empty strings to DBNull.

I leave the "@Group" line as it is for now. It does a null check and a conversion through DataLayer.atp.jgp and DataLayer.ScaleMode, and I can't yet say for sure what those do. A test should confirm that the three keys hold the exact textbox strings, including empty ones, and that "@Group" is still DBNull when no group is picked.